Several names in the post-processing module are misleading or misspelled. The shared config container is called a "Que" though it is a Stack, and a loop variable is spelled "scripitData". Rename these for clarity without changing behaviour, so readers aren't misled about the data structure in use.

The static field s_postProcessingConfigQue is declared as a Stack<PostProcessingConfig>, so its suffix suggests queue semantics that the type does not have. The summary comment even calls it "the stack" shared by every instance. Renaming it to s_postProcessingConfigStack removes that mismatch. Every use of the field in this class has to follow the new name. I also need to check that nothing outside the class reaches it, though as a private static that is unlikely. In InitComponentType, the loop over PostProcessingFilterDatas uses scripitData, which is misspelled and vague. filterData says what each element is.

This is meant to be a pure rename, so no logic changes. AddComponentDic still gets the same FilterName, the same ComponentType result and the same camera. A test needs to pin down only that the module compiles and the filters are added as before. The same cleanup goes to other files: componet becomes component, and the progress lambda parameters f and pA become getProgress, because each one is a function that is invoked to read the current progress.